The explorer's host interface in Rt_EDesignData has no way for a folder aspect to put a selected revision (a component, a snippet and so on) into the document being edited. Users can see and select revisions in the grid but cannot place them from there. Placing should be possible whenever a design is open.

The host interface today lets an aspect change revision states, send usage statistics asynchronously, add its own popup menu entries and show the items popup. It has no call that places a revision. The aspect side already knows whether placing is allowed, through the frame's GetAllowPlace, and the grid can hand back the native revision through GetSelectedNativeRevision. So the missing piece is a host call that accepts a vault and a revision. I am adding PlaceItemRevision(IEDMS_Vault, IULB_ItemRevision) as a void call, with the same interface marshalling the neighbouring members use.

I am putting it before AddMenuItem rather than at the end. Member order in a COM interface fixes the vtable layout. Because of that, every implementer and the native side have to be updated together, and that still needs checking across the project. Callers should only invoke the call when AllowPlace is true, and should skip a null revision. A test should confirm that placing the selected revision reaches the host with the same vault and revision.